The test summaries refer to the assemblies under test by bare numbers such as 021, 026 and 030. A reader who does not know what those numbers mean cannot tell which component each test exercises. The doc comments should name the real assemblies, so each test's scope is clear from the comment alone.

The summary on ZenlaNexAcknowledgementTests describes the web acknowledgement route through three numbers. 026 owns the retrieval. 021's client is asked for the day's acknowledgements. 030's SOAP acknowledgement converter turns each one into the store's acknowledgement. The numbers are probably project ordinals from the solution. Nothing in this file, or anywhere in code, ties them to assembly names, so the comment only makes sense to someone who already has that mapping. I'm replacing them with AxisBusinessService.Implementation, AldaRio.Implementation and AxisDataConversion.Implementation.

I'm doing this across all the test summaries, not in one file, because the numbering appears everywhere. The StoreDatabase summary lists the whole set of numbers, and the Mono notes mention 006 and 019. They all have to move together, or the suite ends up mixing numbers and names. Nothing executable changes, so no test is affected. The one check is that every number maps to the same assembly name in every file, and that the longer lines are rewrapped to the existing width.